The test helpers in the Retail test suite keep one-shot local variables that are assigned once and read once on the very next line. A wizard driver, a tax-grid lookup and an item-picker setup all do this. It adds noise to already dense UI-automation code. Inline these throwaway locals so the helpers read more directly, without changing what any test does.

In DriveWizard, the local `stores` holds the cast result of `App.Field(wizard, "rdoStoreOption")` only so its EditValue can be set on the next line. The `rdoItemOption` line right below already does the same thing inline, so the two neighbours are inconsistent. Likewise `finish` is a fresh CancelEventArgs that is passed once to `wizardPurchase_FinishClick`. Nothing reads it afterwards, so its Cancel flag is never checked, and inlining it loses nothing. I keep `storeList` and `period` as locals because each is used more than once.

The same pattern appears elsewhere in the tests. `handle` in the tax delete test can go straight into FocusedRowHandle. The `shown` list passed to PickItems can be constructed inline, as long as nothing later reads `shown`, which I still need to confirm. This is behaviour-neutral: the evaluation order and the calls stay the same, so the existing tests only need to keep passing.